The prompt editor recalls earlier entries with Up and Down, but it offers no help while typing a word. Users want an opt-in word completion: type the start of a word that appears in history, press Tab, and have that word completed in place.

Today the editor walks history with Up and Down and brings the unsent draft back when Down moves past the newest entry. Tab does nothing useful for a partly typed word, even though history already holds the words a user tends to reuse. I want a hint source that draws on the history the editor already has, and a switch to turn it on, so behaviour stays the same for editors that don't enable it. I'd rather reuse history than build a separate word list, because those are the words this user actually types.

The existing history test is the natural place to pin this down. After returning to "draft", I enable hints, type " th" and press Tab, and the value should become "draft three". Only the fragment after the last space should be replaced, and "two" must not match the prefix "th". Duplicate entries in history probably should not produce duplicate candidates.